On the patch screen, the monster walking across the screen during download does nothing when the player taps it. In the real game, tapping its lane makes it walk, and each tap makes it a little faster. That small bit of interaction is missing here. The patch screen should respond to a tap on the monster: it should switch to its walk animation and speed up by a fixed step per tap. The patch test should confirm this.

Today the patch test waits until a PatcherMainObject shows up and takes its child Animation as the monster. It then checks only that the idle "fp" clip is playing before it goes on to the downloads. The loop keeps only the Animation, so the test has no handle on the patcher itself. Nothing on the patch screen answers a touch on the monster. The screen probably needs a button over the monster's lane, named "BtnMonster" under the patcher's transform. Its handler would play "wk" and add 0.2 to the speed of the "wk" clip on each tap. The speed should be a running increase, not a fixed value, so repeated taps keep adding up. I'll add the button and handler in the patcher code. I still need to check how the monster's animations are set up there, so the handler reads the current speed instead of resetting it.

For the test, I'll keep the PatcherMainObject in a local as the loop finds it. I'll record monster["wk"].speed before the tap and press the button through FieldLogin.Touch. Then I'll assert two things: "wk" is now playing, and the speed equals the old value plus 0.2f. Comparing against the recorded value keeps the test independent of whatever starting speed the clip has. The tap has to land before the download finishes and the scene moves on to the title task, so I'll put it right after the "fp" check. I'll also update the test's summary to mention the tap.